The test helper that taps a message row in the town inbox list does not reliably reach the list's handler. It only moves the last hit point and then taps the list's cover, so the tap does not behave like a real NGUI press, release and click on that cover. The inbox test stays skipped partly for this reason. Tapping a row should drive the list the same way a player's tap does. The skip reason should then list only the blockers that remain.

Right now the helper finds the row's widget through getWidgetByItemIndex, saves UICamera.lastHit, overwrites only its point with the row's position, and calls Tap on list.Camouflage. The list probably works out which row was hit from UICamera.lastHit when the cover gets its press and click. With only the point changed, lastHit still carries whatever collider was there before. The generic Tap may also not send the press/release/click sequence the list listens for. I will replace lastHit with a fresh RaycastHit holding both the row's position and the cover's collider. Then I send OnPress true, OnPress false and OnClick straight to the cover's GameObject, the way UICamera would. The press messages do not require a receiver, since not every component handles them, but OnClick does. That way a missing click handler fails loudly instead of passing silently. The existing finally block still restores the saved hit.

I also assert that the cover is active in the hierarchy. A hidden cover would otherwise swallow the tap, and the failure would show up later, where it is harder to trace. With tapping fixed, I no longer blame the list template for the skip on MessagesReadTakenAllTakenAndDeletedByTapsAsTheServerHoldsThem. The skip text keeps the remaining blockers: the action button's missing label, the alert's missing icon, and svTime being in ms. Once those are dealt with, that test should show that a tap on a row opens that row's message.